When a contract's XML cannot be generated during a batch, the batch still copies its .repx file and writes an index entry for it. That leaves index entries pointing at XML that does not exist. Contracts whose XML fails should be left out of the index.

Today the loop builds Program.sSharedFileName and calls doXML. doXML catches and logs its own errors, so a failing contract still goes on to the .repx copy and gets an index entry. doXML's return value gives no clear success signal here, so I check the file itself. The expected path is Program.sListeningFolder, a backslash, sSharedFileName and ".xml". If XML is produced, that file must exist after the call. Before calling doXML I delete any file at that path. Otherwise a leftover file from an earlier run could make a failure look like a success.

Both the delete and the existence check apply only when ysnXMLDataset is set, since no XML is expected otherwise. On failure I skip the rest of the loop body with continue, so the .repx copy and the index entry are skipped too. The invoice, statement and other batch loops get the same treatment so they stay consistent. A test should make doXML fail for one contract, with a stale XML file already present, and then confirm that contract has no index entry while the others still do.